When the game sends a chirper message during play, such as a chirp from an effect, it never appears in the chirper panel. The panel only shows messages that are handed to it directly. Game messages should show up in the chirper and open it, the way players expect.

ChirpPanel currently registers itself as s_instance in Awake and clears that in OnDestroy. It only learns about a message when something calls AddMessage on it. Messages the game sends go through MessageManager, which drops repeats of recent messages and raises m_newMessages, but the panel never listens to that event. So nothing the simulation produces reaches the panel. The fix is to subscribe in Awake with a handler that calls AddMessage(message, true), so the chirper opens for each one. Because MessageManager has already filtered out duplicates, the panel does no de-duplication of its own. That keeps one place that decides what counts as new.

On teardown I unsubscribe in OnDestroy. I check Singleton<MessageManager>.exists first, because the manager may already be gone when the level unloads, and reading instance then could bring it back. A test should start a new game with the panel hidden and fire the same chirp effect twice. It should then check that the panel holds exactly one "Nice park!" message, that the panel is visible, and that a mod's chirper extension still gets the message once and is released with the level.